A customer seated at a shop should lose that seat for good once the shop is swapped or sold. Today, if the shop is moved away and then swapped back, the customer's seat comes back with it. The seat should stay lost even after the shop returns.

Each PeopleController keeps `ground` and `seatUuid`, the uuid of the shop whose seat it took. Its field comment says a swap or a sale changes the plot's uuid. As the code stands, the seat only counts as lost while `ground.uuid` differs from `seatUuid`. If the player swaps the shops back, the uuids line up again and the old seat quietly comes back to life. I want the loss to stick. So at the top of Update, whenever `ground` is not null and its uuid differs from `seatUuid`, I'll set `seatUuid` to -1, which I'm treating as "no shop". Real uuids are probably never -1, so the mismatch then lasts whatever happens later. I'm doing this before the eating logic so that it sees the cleared value in the same frame. I'll also reword the field comment to cover -1.

The street test swaps shops 0 and 1, then runs 1800 frames. I'll stretch that to 1860 frames. At frame 60 it will swap back, check that the uuids read 0 and 1 again, and the existing per-frame checks will then make sure the seats taken before the first swap stay lost.